Comments across the custom-folder scanner's title and exe-picking code still carry tags such as "(s5b)" and "§5.6 / s5b". These point at an old internal work plan or section that nobody reading the source can look up. To a newcomer they are noise, and they suggest there is documentation that is not there. Please remove these references so each comment stands on its own and explains the behaviour directly. Keep the explanations and examples themselves, and keep runtime behaviour exactly the same. The change is cleanup only and should not alter how titles or executables are chosen.

Right now many doc comments and inline comments in CustomFolderScanner end with a parenthetical "s5b". One, on the Unreal Shipping bonus in the scoring loop, reads "§5.6 / s5b". They sit on the GenericProduct regex summary, the FindExes call and its summary, the TitleFromExe summary and its ProductName fallthrough comment, the exe-name preference comment, TitleFromFileName, CleanTitle (in both its summary and the inline "Launcher"/"Game" drop note), and IsUsefulTitle. The prose around each tag already gives the reason: generic engine ProductNames, Binaries subdirectories that the old walk skipped, numeric build hashes, and so on. The tag adds nothing a reader can act on.

The need is purely about readability. These labels refer to a planning step that is not part of the codebase. They make readers wonder whether they missed a spec, and they will go stale. I want every comment to read as a complete sentence about what the code does and why.

I could replace the tags with a pointer to real documentation. But nothing in this file names such a document, and I don't want to invent one. Deleting the tags is the smallest honest fix. I also keep the concrete examples, such as "Tekken 8 Launcher" → "Tekken 8", "MortalKombat1Shipping" → "Mortal Kombat 1", and the 3703204120 folder token, because those do explain behaviour. Where a tag sits mid-sentence, for example in the CleanTitle inline comment where ", s5b" comes after the example arrow, I need to fix the punctuation so the sentence still flows. Where a tag ends a sentence, as in "(3703204120). (s5b)", I drop it and keep the period.

There are some edge cases to watch. I must not touch anything outside comments. The GenericProduct pattern, the noise-exe regex, RegexTimeout, and the scoring weights (Shipping at 2^32, launcher at -2^30, shallow at 2^20) all stay byte-identical. Some comments use the word "old" ("the old walk skipped", "the old single-level walk never saw"). That describes why the deeper search exists and isn't a planning tag, so I leave it. I should also grep the rest of the project for "s5b" and "§5." so the cleanup is consistent. Other files probably carry the same tags and are changing alongside this one, but that still needs a look.

Nothing else has to change for correctness. These are comments, including XML doc summaries. Since generated API docs would pick up the summaries, cleaning them improves that output too. No signatures, visibility, or members move.

Tests don't need new assertions, because behaviour is unchanged. The existing tests around TitleFromExe, TitleFromFileName, CleanTitle, and IsUsefulTitle should pass untouched, and I'll run them to confirm nothing but comment text moved. If anything, a test that pins "Tekken 8 Launcher" to "Tekken 8" and "MortalKombat1Shipping" to "Mortal Kombat 1" would guard the examples now quoted in the comments. I'd check whether such cases already exist before adding any.